The PlayMaker action that updates player statistics uses unclear local names such as tempSUs and tempSUs2. Because of them it is hard to see which array holds the WeltaLin wrappers and which holds the PlayFab objects sent in the request. Rename them to say what they hold, and keep the action's behaviour exactly as it is.

In OnEnter the action does three things. It casts each entry of statistics.Values to a WeltaLin StatisticUpdate wrapper with Array.ConvertAll. It then fills a PlayFab StatisticUpdate array of the same length with each wrapper's statisticUpdate instance. Last, it passes that array as a List into UpdatePlayerStatistics. The names tempSUs and tempSUs2 hide the difference between the two arrays. The existing comment says the request refers to the wrappers' own PlayFab instances, and those names make that hard to follow. I'll call them statisticWrappers and requestStatistics. That follows the same renaming in the sibling actions, such as requestNameVersions and requestNames in the get-statistics action.

This is a pure rename. The cast, the loop bound over the request array's length, and the list construction all stay the same. Any non-wrapper entry still becomes null through the as cast and throws when it is dereferenced in the loop. I'm not fixing that here. No callers outside the method depend on these locals. The one thing to check is that the same instances are still forwarded in order.